The dialog tests define their own private helper that steps engine frames until a condition holds, with a cap of 10 seconds of real time. The project already has a shared helper for this kind of wait, so this copy duplicates it. If the two drift apart, some tests will wait differently from others: different frame step, different timeout. I want the dialog tests to use the same waiting behaviour as the rest of the suite, with the local copy and its now-unneeded imports gone. What the tests check and the dialogs they expect should stay exactly the same.

Right now `DialogTests` has a static `Until(Func<bool>)`. It starts a `Stopwatch` and keeps calling `EnginePlayer.Step(1f / 30f)` with a `Thread.Sleep(2)` between steps. It returns false once more than 10 seconds have passed, and true as soon as the predicate holds. Every test that waits wraps the call in `Assert.True`. That covers the security-check dialog, the network-fail dialog, the version dialog, the garage load, the GUI text count, and the return to LogIn. The helper works, but it is a private copy of logic that belongs in one shared place.

The shared wait is `Behind.Until`, and I'll call it directly from each of those call sites. I'm not changing the call shape: a delegate returning bool, with the result passed straight to `Assert.True`. I could have kept a thin local `Until` that forwards to the shared one. That would only keep the duplication alive under another name, and it hides from readers which wait the tests really use. Calling `Behind.Until` at each site makes the dependency obvious.

The main thing to confirm before relying on it is that `Behind.Until` behaves the same way. It should step the engine the same way, have a comparable real-time cap, and return a bool rather than throwing on timeout. If it throws instead, `Assert.True(...)` would still fail the test, just with a different message. If its cap is much shorter, the connect and scene-load waits could become flaky. I need to look at its body rather than assume it matches. The waits on `Application.loadedLevel` and on `EnginePlayer.GuiText.Count == 2` matter most here. Both depend on the local server's messages reaching the client over several frames.

Once the local helper is gone, `Stopwatch` and `Thread` should have no other users in this file. So the `System.Diagnostics` and `System.Threading` usings can go. I'll check the rest of the file for any other use of either namespace, such as a sleep in the tap helper or the setup, before dropping the imports. Otherwise the file won't compile. `System`, the collections, networking and `LocalServer` imports stay, because the tests still use them. The dispose path that disconnects `csGame.net` and stops the server is unaffected.

No new test is needed, since behaviour should not change. The existing tests are the check. Each must still reach the expected dialog title and message, the button block state, the two GUI text lines, and the scene changes, all within the shared helper's limit. A run of the full class, ideally repeated a few times, should show no new timeouts. That would confirm the shared wait steps frames often enough for the connect and server-down flows to finish.